The XML mapping attribute for classes is named XmlType, which breaks the .NET convention that attribute classes end in "Attribute". XmlProperty also cannot be given a "required" flag that descriptions need to pass. Rename the class attribute to follow the convention, and let XmlProperty take the extra flag without breaking its existing usages.

Right now XmlType is an attribute class whose name lacks the Attribute suffix. Code that looks it up by reflection uses typeof(XmlType) and casts the result to XmlType[]. Because the suffix is missing, the [XmlTypeAttribute] and [XmlType] short forms don't both resolve, and it reads oddly next to framework attributes. I'm renaming the class and its constructor to XmlTypeAttribute. The [XmlType("...")] usages on classes should still compile, because C# appends the suffix when it resolves an attribute. What does have to change is every explicit reference, such as the registration loop that calls GetCustomAttributes(typeof(...), true) and iterates the array. I still need to search for any others. I'm not renaming XmlProperty in this pass.

For XmlProperty I'm adding a (xmlTagIn, bool required) constructor that chains to the single-argument one. For now it ignores the flag, so callers can pass it without anything changing in behaviour. A test should check that a class marked with the attribute still registers under its tag through the renamed lookup. It should also check that an inheriting subclass with no tag of its own does not pick up its base class's tags.